Several local variable names in the mobile app make the code hard to read, and one is actively misleading. In the tap handlers of this view, the split tap parameter is called `args2`, which says nothing about what it holds. Other view models and helpers have the same problem, with names like `fatList`, `imagArray`, `hp`, `ext2` and `PngName`, and a variable called `password` that actually holds the account. The variables should be renamed to describe their contents, with no change in behaviour, so the next person to touch this code is not misled.

In this view, three tap handlers each take the `TappedEventArgs.Parameter`, convert it to a string and split it on commas. The result goes into an array called `args2`, and elements 0, 1 and the optional 2 are then read into `inFileType`, `outFileType` and `extArg`. The name `args2` sits right beside the handler's own `args` parameter. It reads like a second copy of the event arguments rather than the parsed "in,out[,extra]" tap parameter, so I'll call it `tapArgs` in all three places. The comment above the first handler already describes the parameter's form, and the new name matches it.

I'm keeping this a pure rename. There is a tempting cleanup here: pull the repeated split-and-index block into one helper, or guard the fewer-than-two-parts case the comment mentions. Either would change structure or behaviour, though, and mixing that into a naming pass makes review harder. Indexing, the `Length >= 3` check and the empty-string default for `extArg` all stay exactly as they are. Each handler declares its own local, so renaming inside each method causes no collisions.

The same sweep covers other files. `fatList` becomes `itemList`, `imagArray` becomes `imageArray`, `hp` becomes `pcSharePage`, `ext2` becomes `extService`, `PngName`/`PngPath` become camel case, `val` becomes `retJson`, and `retUrl1` becomes `imgUrl`. In the `retUrl1` case I need to avoid colliding with the existing `retUrl` in that scope. The `password` variable that holds the stored "account" value and is passed to `LoginAccount` becomes `account`; that one matters most, because it misled readers about what is being sent. There is no new behaviour to test. The check is that the project compiles and that existing tap, file-list and login flows work as before.